Each teleport through a plane shows a loading image, and the image from an earlier teleport is probably left alive after a later one replaces it. Over many trips these unused images pile up in memory. Once a newer image is on screen, the old one should be released.

The loading test already runs two teleports in turn, through a and then b. Each time it waits for Group.alpha to reach 1, checks that the picture stays up for at least 3 s, then waits for the fade back to 0. It checks the picture sizes, but it never checks what becomes of the Picture.texture from the first trip. That texture is probably created at load time and simply dropped from the field when the next image is assigned, without Destroy. The cleanest fix is to destroy the previous texture when the new one is set. Destroying it at the end of the fade looks tempting, but the texture may still be on the picture at that point, and releasing it on replacement keeps exactly one texture alive.

In the test I keep a reference to each trip's texture right after the fade-in. After the loop I assert that the first one compares false, which is Unity's check for a destroyed object, and that the second still compares true. The edge case is the very first image, where there is no previous texture and nothing should be destroyed. The replacement path probably also needs to skip destroying anything that is not ours to own, such as a shared default texture.